The lobby shop tests cover upgrades and the "need more coins" prompt, but most other lobby shops have no test. Nothing checks the free prize spin, the instructor shop, the coupon shop, the coin and goldbar packs, the timed goldbar offer, or the space bonus wheel. A regression in any of them, such as a prize that never shows, an instructor count that doesn't rise, or an offer that never closes, would go unnoticed. I want end-to-end tests that drive each shop from the lobby the way a player would, and that pin down the visible result and the resulting game state.

The existing tests in LobbyShopTests follow a fixed pattern. ReachLobby gets the game to the lobby. Player.Tap presses named buttons. RunUntil and Shows wait for text or button names on Player.Screen(). The assertions then look at singletons such as KKHomeManager and OS_PlayerData. The last test confirms that a player without enough coins gets the "You need more coins. Buy some now?" prompt and that no upgrade starts. I will write the new tests in the same style so they read alike and use the same harness. I won't call shop internals directly, because the point is to cover the tap-to-screen path.

The free spin comes first. The server picks the prize, so the test should not assume anything about the wheel animation beyond its result. After tapping btnPointBox and then btnPickFree, I wait up to 10 seconds for "You won 100 coins!" and then check for the "Coin pouch" label. Then I check that the coins in possession read 600, which means the money synced on top of the starting amount, probably 500 given the pack test below. Last, btnPickCharge should be on screen and btnPickFree gone, which shows the free spin was used and the paid spin is now offered. That last check catches a free spin that can be used over and over.

For instructors, hiring one should show "A new instructor has joined." and raise OS_InstructorManager.instance.maxCount to 2. The price is indexed by the count already hired, so the limit case matters. After that single hire, reopening the shop should show "All instructors hired" and no buy button. This implies the test fixture allows only two instructors. I'll let the sequence pin that down rather than assume a larger table. I run the host for 3 seconds before reopening so the confirmation can close.

The coupon shop needs bills, so I set them to 50 with setBillsInPossesion. The test then expects "You got a commander coupon." and CommanderCouponCnt to equal 1. For the coin and goldbar packs I check what the player sees: the "+300" quantity and the "$1.99" price, plus the goldbar_02 icon. Tapping a pack reaches the game's purchase call. I tap btnNegative to dismiss whatever prompt follows the coin pack. In this setup nothing is paid, so coins must stay at 500 and bills at 10. Stating that explicitly keeps the test honest about what the purchase path does here. It does not pretend that a grant happens.

The timed offer has two edges. Left alone, "Gold rush" should close by itself within 12 seconds. If the player taps btnBuyExtra, the panel has to stay open while the purchase runs, even after 12 more seconds. Otherwise the player would lose the panel in the middle of a transaction. For the space wheel I first reset GameProgressManager's shouldEnterSpaceMode to false. The test then waits for "Success!", checks that the flag became true, and checks that the panel titled "space spin" closes afterward.

No production code changes along with these tests. If one of them fails, that points to a real behaviour gap that needs its own look. The timeouts are generous, 5 to 12 seconds, because the wheels animate and the server calls may add latency. Each test passes its screen dump as the failure message so that a failure is easy to read.